In the shop, when an event forces a side-plane formation, the lock icons appear on the wrong formation slot. The formation the event requires shows as locked, and the other one looks available. Each event should lock the formation it excludes, so players see what they can actually pick.

Right now IsSidePlanesFormationLockedByEvent returns true for any index other than the one the event names. Under EF_FORMATION_1 it returns _formation_ix != 0, and under EF_FORMATION_2 it returns _formation_ix != 1. That reads like "is this formation locked". But the caller, GuiShopWeaponSlot, asks the question the other way around. It shows formation 1's lock using index 1 and formation 2's lock using index 0. Combined with the current return values, this puts the lock on the slot the event actually requires. EF_NO_SIDE_PLANES still returns true for every index, which is correct under either reading.

I could rewrite the shop slot so it passes its own index instead. The question it asks is "does the event fix formation ix", so I'll keep that meaning, flip the two comparisons to ==, and rewrite the doc comment to state that contract. Before relying on that, I still need to confirm that no other caller reads the old meaning. A test should check both formation events against both indices, plus the case with no side planes and the case with no event at all.